When a reading assignment is ticked or unticked, the change is saved and the plan's completion status is updated, but no open view learns that the status changed. Ticking or unticking a whole reading day has the same gap. Views stay stale until they are reopened. Marking and clearing completion on an assignment or on a day should tell listening views so they refresh.

Right now the assignment's complete path updates each plan day's completion status and then the plan's status. The incomplete path updates only the plan days. After that both return without telling anyone. The reading-day class has the same shape: marking complete ends with readingPlan.UpdateCompletionStatus(), and marking incomplete calls planDay.ClearCompletedStatus(). A view showing progress has no hook, because the change happens deep in the model. The notification center already exists and views already register with it, so the simplest fix is to post otNotificationCenter.DailyReadingAssignmentStatusChanged at the end of each of these paths. I'll add the talleVia.application using in both files. I'm not having each view poll or pass callbacks down into the model.

I post only inside the branch where the work happened. In the day's incomplete path that means only when planDay is non-null, so a missing plan day sends nothing. A test should register a counting listener and check three things. Completing a day raises the count to 1. Un-completing it raises the count to 2. Completing its first assignment raises it to 3. The test should unregister the listener afterwards so other tests are not affected.